The marker setup method in ScreanMarker is named `SteM`, which is cryptic. Readers cannot tell what it does or that it is the delayed, retrying start of the marker. It should get a descriptive name, and the Update comment that mentions it should match, so the class is easier to follow and maintain.

Right now the setup routine is scheduled with Invoke using the string "SteM", 0.5 seconds after the marker is parented to its location. If PlayerHealth.instance is not there yet, it reschedules itself with the same string and delay. After the player exists it instantiates the on-screen object and finally sets `a`, which Update checks before doing anything. The name SteM does not say any of that. I'm renaming it to StartMarker, which describes the role and makes clear it is separate from Unity's own Start.

Invoke takes the method name as a string, so the compiler does not catch a mismatch. Both Invoke strings have to change together with the declaration, or the call fails at runtime without a compile error. nameof would prevent that, but I'm leaving the existing Invoke style alone. The Update doc comment needs the same rename. The method is public, so other scripts, prefabs or SendMessage calls may call SteM by name. I still need to search the project for those. A quick play check should confirm the marker appears after the player spawns.